In InGameTSVManager, two identifiers are misspelled. The output parameter of GetFirstMultiplayer is named crasTime, and the private lookup helper for multiplayer bots is named MultiplayerBotDat. The typos make the code harder to read and search, and they don't match the "crash_time" column or the _MultiplayerBotData field. Both names should be spelled correctly, with no change in behavior.

GetFirstMultiplayer reads the "crash_time" column into an out string called crasTime. In its catch block the same name appears in the chained default assignment. The bot lookup helper MultiplayerBotDat runs First on _MultiplayerBotData with the given id. In the lines I have, it is called once, from the method that fills botNameID and botAvatarID. I rename the parameter to crashTime and the helper to MultiplayerBotData.

These are pure renames. Out parameters are matched by position at call sites, so callers of GetFirstMultiplayer keep compiling. Named-argument calls such as crasTime: are the exception, and I probably still need to search for those. The helper is private, so its callers live in this class. I should still check the whole file for any other MultiplayerBotDat call. The new helper name differs from the field _MultiplayerBotData only by the leading underscore, so the two don't clash. Behavior stays the same, so a test would only need to show that GetFirstMultiplayer still returns the crash_time value and the bot name and avatar lookups still resolve.